The run's electricity demand is stored in a single column that means two things. Sometimes it holds only the consumers' demand. Sometimes it holds the full hourly balance, which also counts heat generators and chillers. Reports, the PV self-consumption share and the cost allocation read that column and may show the wrong figure. The balance demand needs its own stored value, and every reader of the balance should use that value.

Today the PV part of the result loading sets pv.Strombedarf from bedarf.Strombedarf_Gesamt. The cost report for heat sums Strombedarf_Gesamt from Tab_ErgebnisEnergiebedarf to compute the share of heat-generator electricity in the total. Both actually want the balance demand: consumers plus heat pumps, heating rods and chillers, as covered hour by hour. Strombedarf_Gesamt is meant to be the consumers' demand, to which the "Strombedarf mit Erzeugern" figure adds the generators. If a reader treats it as the balance, the heat share and the PV coverage come out wrong. I'm adding a separate REAL column, Strombedarf_Bilanz, as schema step 357. I prefer that to redefining Gesamt, because other code probably depends on Gesamt meaning consumers. Stored results that still have the balance in Gesamt and a non-null Strombedarf_Verbraucher get migrated: Bilanz takes the old Gesamt, and Gesamt takes Verbraucher. Rows without Verbraucher stay untouched, with Bilanz empty. The IFNULL in the cost query then yields 0, so the heat share falls back to 1.0.

The readers switch to the new column, and the tests have to follow. The profitability cost report test fixture inserts its 12 MWh electricity demand into Strombedarf_Bilanz instead of Gesamt, so the report keeps computing the same share. The series test now compares STROM:BEDARF against Strombedarf_Bilanz, which pins down that the simulation writes the balance there.